When the project/object query returns rows of one project that are not next to each other in the sort order, the project shows up several times, with its objects split across duplicate entries. Each project should appear once and collect all of its objects, whatever the row order.

The loop over ds1 starts a new parent row in ds whenever the current reference differs from the last parent row's reference. The code's own comment says this only works if all rows of a project come back next to each other. If the sort order puts a different project between two rows of the same project, a second parent row gets added for that project through AddEmptyRow, and its objects are split between the two entries.

I'll look the reference up in ds.Rows with IndexOf, the same way ds3 is already searched a few lines further down. If it is not found, I add the row and copy values as before. If it is found, I reuse that existing row. I could sort ds1 by project instead, but that depends on the query and on what the display order should be, so I'd rather not touch it. A lookup on every row costs more, but the sizes are probably small. A test should feed interleaved rows such as A, B, A and check that there are exactly two parent rows and that A holds both of its objects.